Tickets that someone starts in the ticket system but never gives a first message stay in the database for good and clutter the ticket lists. At login, such tickets that were last changed more than a day ago should be cleaned up automatically.

Today this setup registers its services through `typeRegistrar.RegisterTypeInstance`, the usage-data context and service among them. It then walks every `IStartupHook` that `AssemblyHelper` finds and runs them at login. A start-up hook that deletes incomplete tickets needs the ticket system's application service from the container. Nothing maps `ITicketsystemApplicationService` to its implementation yet, so the container probably cannot build that hook. I register the interface to `TicketsystemApplicationService` next to the other registrations, before the hook loop. I keep the SQL in the service rather than in the hook, because the service owns the ticket tables. It removes labels, key data and then the ticket itself in one command.

The one-day cutoff matters as an edge case. A ticket someone is still writing has no message yet and must not be deleted. I still need to check how the hook computes that cutoff. A test should resolve the hooks from `DiContainer` and run the cleanup hook against a fake connection. It should assert a single statement that filters on `dAenderung` and on having no `tNachricht`, with a parameter of about now minus one day.